The async save path checks affected rows too early. The check runs before the base consume has finished reading the data reader, so the count it sees may be wrong or incomplete. That can cause false concurrency failures or missed ones. The async path should check only after consumption completes, as the sync path does.

The synchronous Consume calls the base and then calls CheckAffectedRows(reader), so the check always sees a fully consumed reader. ConsumeAsync only looks the same. It creates the task from base.ConsumeAsync, calls CheckAffectedRows right away, and then returns the task. If the base work has not finished, the row count is read before the reader has been consumed. The existing comment even says so. A second problem is that an exception thrown by CheckAffectedRows is raised synchronously from the method instead of coming out through the returned task.

I'll make the method async, await the base call, and then run the check. This mirrors the sync ordering, and any failure now reaches the caller through the task. I could chain a continuation instead, but await is simpler and passes on cancellation and base exceptions with no extra handling. The comment needs to describe the new ordering. A test should pin down that a mismatched affected-row count raises the error only after the base consume completes, that the error surfaces from the awaited task, and that a matching count completes normally.